The comparison options used by the list filters have been renamed in the shared matching code, so this form no longer builds against it. Its case-number filter needs to use the new name and keep filtering the reviewer files exactly as it does now.

In txtFiltro_TextChanged, a MemberMatch<ExpedienteRevisor> receives one FindClass on sNumeroTramite. It compares against the trimmed filter text with TipoComparacion.MayorOigual, and m_ExpedientesRevAlt becomes every entry of m_ExpedientesRev that passes. The other forms are moving to renamed TipoComparacion members at the same time: IgualQue becomes Igual, Like becomes CadenaParecida, Contiene becomes CadenaContiene, and TipoUnion.AndAlso becomes All. So MayorOigual is probably gone as well, and its counterpart is MayorIgual. I could ask for the old name to be kept as an alias, but that would leave two spellings for the same rule. Moving the call site keeps the naming consistent.

The only thing that should change is the name. The field, the Trim, and the greater-or-equal meaning all stay. I still need to check that MayorIgual really is the same operator, and not a strict or inverted one. An empty filter is an edge case worth pinning. Whatever it matched before, which is probably every file, it must still match. A test should type a case number and confirm that the same entries are kept as before. Any other use of MayorOigual in the project still needs a look.